The annual Form 21 comes out wrong when attendance is kept in the single attendance table instead of one table per month. The report walks the twelve months of the year, but with the single table each month reads every row in the table. Every day is then counted twelve times, and days from other years are counted as well. Women's and men's attendance days, hours worked and leave should each count every day of the requested year exactly once, whichever attendance storage is in use.

Form21Report loops over the months January to December. Only when IsSingleAttTable is off does it switch AttendanceLog to the month's own table, "AttendanceLogs_" plus the month's M_yyyy suffix. With the single table, every monthly pass runs the same unfiltered counts and sums against AttendanceLogs: Count(*) for days, Sum(TotalDuration) for time worked, and Sum(LeaveStatus) over IsOnLeave=1 for leave. Apart from the leave flag, each query only narrows by active employees of a given gender. So each pass sees the whole table, the running totals grow by a factor of twelve, and rows from any other year are included.

My fix is to give each monthly query a date range covering FinancialBeginMonth through the last day of that month, using the # date literals the other queries expect. I will build the fragment once per pass and put it into every men's and women's query: attendance, worked time and leave. The leave queries need it as well as the first two pairs. I am applying it in both modes rather than only under IsSingleAttTable. A per-month table probably holds only its own month, so the filter should change nothing there, and the code stays on one path. One thing to watch is that BETWEEN against a last-day date would miss rows stored with a time of day. AttendanceDate probably holds plain dates, but that is worth checking.

The test should switch on IsSingleAttTable, restore it in a finally block, and request 2056 for one woman. She needs a day in December 2055, two March days of 480 and 540 minutes, and a July leave day. The expected totals are 3 days, 17 hours and 1 leave. That pins down both the once-per-year counting and the exclusion of the previous year.